When the opponent changes their board while I am holding a checker, the checker does not land cleanly where I drop it. Also, lifting the only checker off a point leaves that point with its old colour. Dropped checkers should settle normally, and an emptied point should belong to no one.

In the slot rearrange, a loop sends some puls back to their startSlotNo. But pulsOfSlot still holds every pul it was built from, so this slot probably goes on to lay out checkers that now belong elsewhere. Filtering pulsOfSlot by slot.slotNo right after that loop keeps the layout to what actually sits there. After a move completes and reArrangeAllSlots runs, movingPul is never cleared. A later full rearrange, such as one set off by the opponent's board change, probably still treats the dropped checker as held, which is why its scale can end up wrong. Clearing it after the rearrange fixes that.

The colour check compares slot.count with 0. Judging by the symptom, count is read before the lifted checker is taken off, so the lone-checker case never matches. Comparing with 1 is the fix. I need to confirm that the count is not decremented earlier on some other path. A test should hold a checker from 24, apply the opponent's board-change message, and drop on 18. It should assert slot 18 and a scale y of 1, then pick 18 again and expect getSlotColor(18) to be "none".